The event test suite has a test for the TogglePowerZone event that should no longer be there. It writes a PowerZones.json config, loads level 40, waits, fires the event and checks the zone's power and lighting messages. The wanted outcome is a suite without this test, so it no longer hangs on power-zone configuration and level-specific setup.

Right now TogglePowerZonePowersTheZone writes a custom PowerZones.json through Game.Config, loads level 40 and runs "wait 3.5" to see "ZONE_401 lights off". It then sends a TogglePowerZone event with LocalIndex 1 and CountAsObjective set, and resets the config to an empty array before asserting on "ZONE_401</color> HAS BEEN POWERED!" and "ZONE_401 lights on". It is the only test nearby that changes global config, depends on a specific level and a timed wait, and restores shared state by hand, so it is fragile and can leak state if it fails in the middle.

I am deleting the whole test, including its [Fact] attribute, and not trying to repair it piece by piece. ActivatePortalRetargetsAndOpensThePortal and the tests around it stay as they are and still use the OnLevel and Event helpers. Nothing else in this file depends on the removed test, so no other file needs to change. Whether TogglePowerZone behaviour should be covered somewhere else probably deserves a separate look.